When a level-up is confirmed, the Master Soldier achievement (the level 40 check) should be judged on the unit the player just confirmed. Today it can be judged on whichever unit is displayed after the panel moves on, so it may be granted or missed wrongly.

In `Confirm()`, the branch on `currentIdx` against `LevelUpUnitList.Count - 1` applies the pending stat additions and probably moves the panel to the next unit. After that, the code tests `m_kUnitUI.lev >= 40` to bump `Achivement_value[29]` and call `Save_Achvmnt_MasterSoldier_NET()`. The comment claims `m_kUnitUI` still refers to the unit shown before advancing, but nothing enforces that. If the advancing path reassigns `m_kUnitUI`, the check reads the next unit's level. I'll take a local reference to `m_kUnitUI` on entry and run the check against that, rewording the comment to match.

I'm keeping the check where it is rather than moving it above the branch. The level may only be final once confirmation has been applied, so it should still be read afterwards. One caveat is that the local reference only helps if advancing assigns a different object. If the same `CharactorUI` is refilled in place with the next unit's data, this isn't enough, so I still need to look at how advancing works. A test should confirm a level 40 unit followed by a lower-level one, and the reverse, and check that the counter goes up only for the first case. It should also cover confirming the last unit in the list.